CleanListView carries leftover clutter: two type aliases for the UI brush and color types that nothing in the file uses, and a fully qualified generic list type where the short name works. Tidy this so the file reads cleanly and builds without unused-using noise, with no change in behaviour.

At the top of the file, UiBrush and UiColor are declared as aliases for Microsoft.UI.Xaml.Media.Brush and Windows.UI.Color. Nothing in the parts of CleanListView I am editing refers to them, so they are probably left over from earlier styling code that now lives in the Ui helpers. I still need to search the rest of the file to confirm neither alias is used before deleting them. The _updaters field spells out System.Collections.Generic.List<Action>. I can write it as List<Action> because the project probably has implicit usings turned on, which bring that namespace into scope. I should check the project settings to be sure rather than assume it.

I prefer removing the aliases and shortening the type name over adding an explicit using for System.Collections.Generic, since that would only repeat what the global usings already supply. Neither edit changes runtime behaviour, so a successful build with no new warnings is the only check I need.